The account login request sends a protocol version typed in as a bare number inside the connect callback. When the client/server protocol version is bumped, this spot can be missed and logins quietly break. The login request should take its version from the project's single shared definition.

Once the connection succeeds, ConnectCallBack builds a CSMsgReqBody, constructs a CSReqAccountLogin in it, and casts what Construct returns to int into reqType. It then fills AccLogin with ProtocolVersion = 10000, ClientVersion "1.0.1", and the user name and U8ID from m_loginParam. The 10000 is a magic number with no link to any other place that defines the protocol. The same cleanup is going on elsewhere, where literal 60s become TimeManager.NormalFrameSpeed and SyncConst values. A comment next to the literal would not keep it in step, so I point the field at Consts.CS_PROTO_VERSION instead. I leave ClientVersion alone here.

I also drop the (int) cast so reqType keeps whatever type Construct returns. I still need to check every later use of reqType in this method and confirm it accepts that type without the cast. The constant's type has to fit ProtocolVersion. Its value should probably still be 10000, unless the version is meant to change now. That needs checking against the server before login behaviour shifts. A test should confirm that the login request carries exactly the shared version value and that the server still accepts the handshake.